The treasure and plunder UI tests repeat each other's setup. The rebirth test already levels a treasure exactly as the level-up test does, and each of those tests starts its own game session. The truce test also expects that plundering a holder under a truce is refused with "That role is under a truce." That does not match how the plunder list should behave: a holder under a truce should not be listed at all, and should appear again after Change once the truce ends. I want fewer, combined scenarios that check the real behaviour and drop the duplicated setup.

Today there are four separate facts. TreasureLevelsUpOnFedTreasuresAndNothingFedIsRefused opens the Tiger Tally's upgrade panel and checks the "Select the treasures to feed first." refusal. It then auto-adds, levels up, and checks level 3, 9970 silver and two items left in bag 3. RebirthGivesALevelledTreasuresExpBackAsScrollsAndThenNothingIsSelected repeats the same auto-add and level-up, waiting only on Label_CurrentLevel, before going to the refinery. On the plunder side, one fact covers the "Not enough fragments to compose." bubble and the fragment-no-longer-held refusal. A second fact covers the truce flag and a refusal for a holder under a truce. Every fact starts a session, and the level-up steps run twice.

The two treasure tests fold together cleanly. The rebirth scenario needs a levelled treasure anyway, so I move the refusal check and the level, silver and bag-3 assertions into it ahead of the close and refinery steps. I read the role with Play.Role(name) at that earlier point so the bag count can use it. The later declaration goes away, and the same variable serves the rest of the test. I keep the comments about the 5-star sort order and the 100+200 exp costing 30 silver, because they explain the numbers.

The plunder side is more than a merge. The old truce test clicked UIComposeItem0, waited for the holder's plunder button, then set holder.TruceUntil and expected a refusal. The wanted behaviour is that a truced holder never appears in the list. So I set TruceUntil before opening the list, so the list is built with the truce already in place. I can no longer wait for the holder's plunder button, since it should not exist. Instead I wait for the PlayerList grid in Window_PlunderList and assert that Holders.TrimEnd('/') is not shown. I still need to check that the holder entry path really is absent rather than just hidden in some other way.

Next I clear TruceUntil and press SimpleButton_Change, which should list the holder again. I assert this by holder name on Label_PlayerName. That row then sets up the fragment-gone case: zero holder.TreasureChips[51013], press plunder, and expect "That role no longer holds the fragment." Before, the refusal was read with Play.Text right after a fresh list. After a Change refresh the timing is less certain, so I use Until on the refusal text instead of a single read. That check used to be the heart of its own test; now it closes the merged one.

The role's own state has to hold across all of this. After the refusal, me.TruceUntil must still be later than now, since using the flag set it and a refused plunder must not cancel it. The 406 prop must still be 20, so the refusal cost nothing. I read both under the Play.Server lock, as the other server-state reads here do. The compose-short bubble stays first, before any truce work, so it runs on the untouched starting state.

I rename the merged facts so their names describe the combined behaviour, and add summaries, since the names alone no longer cover every step. Nothing outside this file changes. If the server still returns truced holders, the Shown assertion will fail, and that failure is the point of the test. The tests should pin down the following: nothing-fed refusal, level 3, 9970 silver and two bag-3 items before rebirth; a truced holder absent from the list and back after Change; the fragment-gone refusal; and the role's truce and prop 406 unchanged afterwards.